The offline transaction code doesn't compile against the current PRClientTransInfo enums. It also checks the wrong transaction mode for the unsupported-mode error. A mail-order transaction hitting TRANS_ET_TRANSMODENOTSUPPORTED should get the MSG_EJCOMMNOPRECOMM message and error code 14700, so operators see the right reason.

When the error type is TRANS_ET_TRANSMODENOTSUPPORTED, the handler compares oTxInfo.lTransactionMode to PRTRANSINFO_TRANSMODES.PRTRANSINFO_TM_PREAUTH. If it matches, it sets the localised MSG_EJCOMMNOPRECOMM text and error code 14700; otherwise it takes the Else branch. The enum in PRClientTransInfo is named PRTRANSINFO_TRANSMODE, so this reference has to change. The same kind of fix is going through other callers, for example PRTRANSINFO_DATAENTRYMODE becoming PRTRANSINFO_DATAENTRY. The mode that should earn the specific message is mail order, not pre-auth, so I am replacing both the type and the member rather than just renaming the type.

I am leaving the message key, the 14700 code and the Else branch exactly as they are, because only the selecting condition is wrong. Other references to the old enum names in this class probably need the same correction, so I should search the whole project for PRTRANSINFO_TRANSMODES. A test should send a mail-order transaction through this error type and assert code 14700 with the localised message. It should also send a pre-auth transaction and check that it now takes the Else path.